The client no longer builds against the current API library. The lobby view model still refers to enum members by names the API no longer uses: the company management mode that the messages call "Advanced Career" is referenced under its old name, and the VA member permission for the VA's head is referenced under another old name. Other client screens have the same problem with permissions, sim connectors, checkride levels, rent levels and lease status. The client should use the API's current names so that it compiles again and the lobby behaves exactly as it did before.

The lobby view model decides several things from the company's management mode. It sets ProposeToSwitchToFreelance when a company exists, its cash is negative, it is in the full career mode and SharedCompanyBusiness.CanUpdateManagementMode allows a change. It picks "Resume" as the enter-world button text for a paused company in that mode. It shows a "Paused:" date and the paused company icon. When entering the world, it asks for confirmation if the company is in that mode but only Freelance passes are available. Every one of these checks compares against ManagementMode.Company. Separately, after the VA lookup, it takes the first VA member whose role permission is VAMemberPermission.CEO.

The API enums now use different member names. The mode the message box already calls "Advanced Career mode" is ManagementMode.Advanced, and the head-of-VA permission is VAMemberPermission.Founder. The old names do not resolve, so this is a compile break, not a logic bug. The aim is to change nothing except which member each comparison names.

I will swap Company for Advanced in the five mode checks and CEO for Founder in the member lookup. I considered casting to the underlying integers or adding local aliases for the old names. Either would hide the mismatch and leave the client tied to names the API no longer has. The user-facing text already says "Advanced Career", so moving the code to Advanced lines the identifiers up with what players see. The comments still say "Company mode"; they stay understandable, and I leave them as they are.

Some behaviour stays exactly as it is. First still throws if the VA has no member with the Founder permission, just as it threw for CEO. The ordering of conditions in the enter-world text is also unchanged: maintenance first, then no company, then paused in Advanced mode. ProposeToSwitchToFreelance keeps its four conditions in the same order. I am assuming that Advanced and Founder carry the same meanings as the old members; that is worth confirming against the API before relying on it.

Other client files need the same treatment. The VA screens compare against OWNER, FOUNDER, MANAGER and Administrator. The settings screen uses MSFS2020 and P3Dv5 connectors, the Beginner/Intermediate/Advanced checkride levels and the Free/New/Dry rent levels. The aircraft view uses EndReached for the lease status and the misspelled VAMemberPermissions. The settings screen also uses ManagementMode.Company for the world-transfer tab and CanPauseCompany. Several VA checks rely on <= ordering, where lower values mean more rights, so whether each replacement member sits at the intended rank needs a careful look rather than a mechanical rename.

For tests, the first thing is that the client compiles. After that, I want these lobby cases pinned down. A company in Advanced mode with negative cash, where a mode change is allowed, gets ProposeToSwitchToFreelance. A paused Advanced company gets "Resume", the "Paused:" date and the paused icon, while a paused company in another mode does not. Entering with only Freelance passes in Advanced mode shows the confirmation. The VA member loaded is the one with the Founder permission.